The WAV packing tool in the PkgWav namespace still uses "mub" names throughout, even though it only handles WAV/ADPCM files. Examples are the input file list, the per-file size list, and the methods that write the C header, the C table and the 68k assembly banks. Anyone reading or maintaining the code is misled into thinking it deals with MUB music data. The tool should use names that describe what it actually processes, WAV inputs and PCM output. Its behaviour and generated output must stay exactly the same.

The class keeps two static lists, mubfiles and mubfile_size. mubfiles holds paths read line by line from a list file. mubfile_size holds each file's data chunk size from GetChankSize, rounded to 16 bytes by AdjustAlignment. The main routine uses them in three stages. First it checks that every file exists and that its rounded size does not exceed 0x8000, and exits if either check fails. Next it groups file indices into packs_id so that each pack's total stays within 0x8000. Last it extracts each data chunk and writes it through OutMubTo68kAsm. After that, OutMubHeader writes the enum header and OutMubTable writes the C tables of IDs, sizes and names.

The logic is fine. The naming is what is wrong. Every one of these paths handles WAV inputs and PCM output. The existing comments already say "WavファイルからADPCMデータのみ抽出", and the generated table includes "_mu88md_pcm.h". The "mub" prefix was probably carried over from a sibling tool that packs MUB files, and it makes the code read as if it does something it doesn't. I want the identifiers to match the domain: wavfiles and wavfile_size for the data, and OutPcmHeader, OutPcmTable and OutPcmTo68kAsm for the writers.

I could keep the old names and add comments explaining them, or rename only the public methods. Both leave the confusion where people actually read the code, in the loops and in the error messages built from the list. A full, consistent rename is cleaner, and it stays mechanical. I will not touch the output strings. The "bintosWav" banner text and the "_mu88md_pcm.h" include name both stay, because the emitted header and table files must be byte-identical after the change. Changing them would be a separate decision with effects on whatever consumes those files.

The risk here is missing a reference. mubfiles is used in the size-check loop, the packing loop, the extraction loop, both table writers and the list-file reader. mubfile_size is used when sizes are added, in the packing comparison and accumulation, and in the size table. Every one of those has to change at the same time, or the code won't compile. The methods and fields are public static, so I still need to search the rest of the project for callers of OutMubHeader, OutMubTable, OutMubTo68kAsm, mubfiles or mubfile_size. If anything outside this file uses them, it must be updated too.

The edge cases stay exactly as they are, because no conditions change. The existence check and the 0x8000 limit on rounded size are the same. The packing test still starts a new pack when remain_length plus the next size is strictly greater than 0x8000. The end offset passed to the assembly writer is still size + offset. packs_size and packs_id keep their names because they were never misnamed.

A good check is a golden-output comparison. Run the tool on a fixed list of WAV files both before and after the rename, and confirm the header, the C table and each bank assembly file match byte for byte. The input should include a case whose sizes force a second pack, so the pack-splitting path is exercised. I would also run a missing file and an oversized file to confirm the existing messages still print with the path and the tool still exits.